The main menu's startup and credits code reach into the replay player and textures through names that don't say what the menu means. One starts the tutorial replay by "selecting" it. The other takes the credits logo from the background overlay. The menu's start path is now also used to open online tables, so it should read as "play the tutorial replay" and "use the menu logo", with behaviour unchanged.

Today `Initialize` (reached through `f`) calls `SelectReplay` on the replay player with `ResourcePaths.TutorialReplayPath`. `Unload` hands the credits screen the texture from `GetBackground().GetLogoTexture()`, plus button size and panel padding taken from `MainMenuScreen` for the current display profile. The online-table code now queues a transition and returns `menu.f()`, so this start path matters more and its intent should be obvious. I'm adding `Play` on the replay player as a thin forward to `SelectReplay`, and `GetMenuTextures` on the texture holder as a forward to `GetBackground`. Renaming `SelectReplay` outright would touch every caller, so I'm not doing that.

The main edge is the logo: I'm switching to `GetLogo()` on the returned overlay manager. I still need to check that it returns the same texture as `GetLogoTexture()`. The credits sequence stays as it is: clear first, then add the version credit. A test should check that `f()` starts the tutorial replay as before. It should also check that the credits screen gets the same logo texture as before, and that reopening the credits does not stack version entries.